On the billing form, the Delete button on a venue, accessory or open-item line does nothing. A deleted line stays in the grand total and is still written with the bill.

There is a second problem after adding a line or starting the next bill. If the user picks the same venue, function or menu again, the form probably ignores the pick under Mono, because the box still holds the old selection. In the function's case the next bill can be saved without the right function.

Deleting a line should remove it from the total and from the save. Picking an item again should work like any other pick.

The billing form's three grids, grdvenue, grdacc and grdopen, each have a Delete button column, but only CellPainting is wired on them. Nothing handles CellContentClick, so clicking Delete leaves the row in place. Recalculating then still counts it, and saving still writes it to POS_BNQ_VENUE_TRN, POS_BNQ_ACC_TRN or POS_BNQ_OPEN_TRN. The enquiry form already has grid_CellContentClick, which removes a non-new row when its button column is clicked. I want to reuse that handler rather than write a second copy. Its body depends only on the sender and the event arguments, so I can make it internal static and wire it to all three billing grids.

The second problem is how the billing form empties its combo boxes. After adding a line, and in the reset for a new bill, it assigns Text = "" to cbovenue, cboaccessories, cboopenitem, cboopentax, cbofunction and cbomenu. On a bound box under Mono this probably leaves the selection in place. When the user then picks that same item again, nothing changes and no selection event fires. That fits the symptom that the next bill can lose its function. frmenquary already has a Clear helper, written for this Mono case: setting -1 once only moves the box back to row 0, so it sets -1 twice. I will make Clear internal and call it for those boxes instead of assigning Text. I am not adding a second helper, because the two would drift apart.

The tests hid this. The Pick helper set SelectedIndex to -1 and then set SelectedValue, which forces a change every time, even when a real user's pick would change nothing. I will rewrite Pick to do what a user does: set SelectedIndex to the position of the row whose ValueMember matches the value. If that row is already selected, nothing happens, as under Mono. I also need a Delete helper that raises OnCellContentClick on a grid at a given column and row. Calling the form's handler directly would miss the missing wiring, which is the bug.

The new test fills bill b5, then adds venue V2 again right after it was just added, which exercises the re-pick. It deletes row 0 of each grid. It expects btnRecalculate_Click to run without error and expects 27817.00 in lblGrandtotal, which is the two Lawn lines plus their taxes. After saving, it checks that the venue rows are "V2b5,V2b5" and that no accessory or open-item rows exist.

I will also extend the loaded-bill test. The next bill is filled with the same function and menu, and that bill's FUN_Code in POS_BNQ_TRAN must be "Fb4". This pins down the reset through Clear. The rename to LoadedBillIsUpdatedAndTheNextBillIsNewWithTheSameFunctionPickedAgain says what the test now covers.